Several Agent settings dialogs leave the application in a bad state after you close them. When one of these dialogs is confirmed with OK, or cancelled, the main form that opened it may stay disabled. Reopening the same dialog from the menu also misbehaves. Closing a dialog by OK or Cancel should bring the main form back to enabled, and the dialog should reopen cleanly from its menu as often as needed.

In this file, each save handler writes its settings section through ConfXmlAgent.confWrite, with sections such as DBTableInfo, DBTableUpdateSaveInfo, DBTableAddSaveInfo, DBTableNullINfo and EBillDataIndexColumn. It then pushes the change with SocketTran.Tran. Last, it calls Dispose() and then Close(). Disposing the form first tears it down before Close runs. Close therefore probably does not go through the normal closing path on a dead form, so the owner's re-enable step and any FormClosed handling probably never run. That would explain the main form staying disabled. The same Dispose-then-Close pattern appears in a btnCancel_Click handler and in another save path, whose comment even notes that Dispose runs before Close. So I'll remove the Dispose() call everywhere and keep only Close(). For a modeless form, Close disposes it anyway. For a modal one, the caller decides how it is cleaned up. Keeping Dispose and simply moving it after Close would be redundant, so I'm not doing that.

The try/catch and try/finally blocks stay as they are. The config write and the socket transfer still happen before Close, in the same order. The round-trip test should show the main form and open a dialog from its menu. It then edits the dialog and presses OK, and asserts that no messages appeared and the main form is enabled. Next it reopens the dialog, clicks btnCancel, and asserts the main form is enabled again.